Importing the accounts someone follows on Tumblr fails with "Error loading Followers. Check user/pass" whenever a following page has no avatar links, even though the login worked. The real cause of any failure is also thrown away, which makes problems hard to diagnose. A page with no followed blogs should give an empty result. Only a page that lacks the left column, such as the sign-in page, should fail, and that failure should keep its underlying cause.

Right now ParseFollowingPage finds the left_column div and then calls SelectNodes("//a[@class='avatar']") on it. Because the XPath begins with "//", the search covers the whole document and not just the column. SelectNodes returns null when nothing matches, so the foreach throws. The caller catches every Exception and throws a fresh one with only the credential message, so an empty following list looks exactly like a bad password, and the original exception is gone. I'll make the query relative with ".//" so only the column is searched, and fall back to Enumerable.Empty<HtmlNode>() when it returns null. That needs System.Linq.

I'm deliberately leaving it so a missing left_column still throws from the null dereference. It is the sign-in page case, and the user/pass message fits it. I'm not adding an explicit null check with its own message. In the catch I'll pass the caught exception in as the inner exception so the real cause survives while the message stays the same. Tests should cover three pages: one with an empty left column, which should give an empty list; one with avatar links outside the column, which should be ignored; and one with no column, which should throw with a non-null InnerException.